The chat test checks that a posted message appears, but it never checks how emoji inside a message are drawn. Extend it so an emoji in an incoming message is proven to render as an emoji glyph rather than as plain letters, catching any regression in emoji display.

Right now the messages test has the server post "Hi there" from ann to game.Me and waits until that text shows up. That proves delivery only. Whether the text component treats an emoji code point as an emoji is never exercised. A message containing U+1F600 could fall back to ordinary characters and the test would still pass. The comment I'm adding says the emoji is recognised from Resources/EmojiSymbols, so that asset is probably what a regression would break.

I'll append U+1F600 to the posted text and keep the wait on "Hi there" as it is. Then I search every UIText, restricted to active ones so a hidden or stale copy can't satisfy the check, for one whose Text starts with "Hi there". Its RenderedText.CharHunks must contain a hunk with IsEmoji set and Hunk equal to the emoji. Matching the whole hunk also pins down that the surrogate pair stays together as a single unit instead of being split.